Guild member list rows can fail when a member's defender has a class ID that has no small avatar. The check before setting the defender avatar looks at a different table from the one it reads. Rows should skip the avatar instead of failing.

Today, when a guild member has a defender set, the row checks that `Database.classDB.unitAvatars` is non-null and that `gDefender.classID` is at most `unitAvatars.Count`. It then reads `unitAvatarsSmall[classID]`. That check has two problems. It validates one collection and indexes another. And `<=` against a count lets through a value equal to the count, which would be out of range for a list. The existing comment even admits that both tables must line up. Since the read goes through a class-ID key, it is probably a dictionary keyed by class ID. In that case a count comparison says nothing about whether the key exists, so gaps in IDs or a missing entry would throw.

I'll check the table the code actually reads: `unitAvatarsSmall` non-null and `ContainsKey(classID)`. I won't line the two tables up or tighten `<=` to `<`, because either fix would still lean on how `unitAvatars` is shaped. When the key is missing, the avatar object stays in whatever state it was in. It is not hidden here, and I'm keeping that behaviour. I should still confirm that `unitAvatarsSmall` really is a dictionary. A test should feed a defender whose class ID is absent from `unitAvatarsSmall` and expect no exception and no sprite set. A present ID should still get its sprite.